The arrow drawing test's assertion is hard to read. It checks the shaft pixel with `!=` but checks the destination-head pixel with a negated `==`. Both checks should use the same direct "is not white" comparison, so the test is easy to read and maintain. The test's behaviour should stay the same.

The test draws an arrow for "e2e4" on a 400×400 white bitmap using ArrowGeometry.Draw. It then makes three pixel checks. It asserts that (225,300), on the shaft, is not white, and that (225,225), the centre of e4, is not white. The second check is written as `!(… == White)`. That means the same thing as `!=`, but it reads like a different kind of condition. A reader has to stop and work out that the two halves say the same thing.

I'll rewrite the second comparison as a plain `ToArgb() != Color.White.ToArgb()`, matching the first. The logic is unchanged, so the check still fails if either the shaft or the head is missing. The message text and the separate check that (5,5) stays white are untouched. I'm not adding new assertions or splitting the check in two. The aim is only a clearer test, not a change in what it covers.